The data contract class DRABETROModifyRequestLineDC, like several sibling data contracts, only offers its parm accessors in a two-argument form: a value plus a flag that says whether the value was supplied. The ordinary forms, which read with no argument and set with one, are hidden from editors and cannot be used. Calling code has to pass the flag by hand, which is awkward and easy to get wrong. Each parm accessor should work in both ordinary forms, reading and setting the same state the current two-argument form does, and this should hold across all the affected contracts.

Today the accessors on DRABETROModifyRequestLineDC take the X++ optional-parameter shape: a value and a bool flag. They are marked OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never). parmModifyRecordType, parmModifyReqAction and parmStatus each have this form, and their bodies run inside publisher scopes that are entered and left around the call. parmModifyReqId forwards to this.gtb(_modifyReqId, e), and parmStatus forwards to this.gtd(_status, e). The names gtb and gtd are unclear, but they carry the same (value, flag) signature. No overload with zero or one argument exists for any of them. A caller that wants only to read or only to set has to pick a value and a flag on its own.

The fix is a thin pair of overloads for each accessor. The no-argument form passes default(T) with the flag set to true, meaning no value was supplied, so the call is a pure read. The one-argument form passes the caller's value with the flag set to false, so the call sets the value. Both delegate to the existing two-argument method, so its publisher scope handling and its return value stay exactly as they are. I prefer this to reworking the existing methods into real optional parameters. That would change their signatures and their attributes, and other code probably binds to the current shape. Adding overloads keeps every existing caller working, and it matches what the sibling contracts get: NoYes, bool and string parmStatus, parmMessage, parmAttachmentSupports, the decimal score accessors, and so on. I mark the new methods DebuggerHidden so that stepping goes straight into the real body. For parmModifyReqId I also add compact one-line overloads. Before that I still need to check that no parmModifyReqId(string) overload already exists, because that would be a duplicate definition. I also want to confirm the missing DebuggerHidden on those two lines is acceptable. I give gtb and gtd the same pair, since parmModifyReqId and parmStatus route through them.

For edge cases, overload resolution is safe because the three forms differ in arity. The only risk is a one-argument call with a literal that could also fit the bool flag, and that can't happen here because the second parameter is always the flag. On a fresh object, the no-argument read depends on the flag being true, so the two-argument method must treat true as "keep the stored value" and not "store default(T)". For DRABETROModifyRecordType, DRABETROModifyReqAction and DRABETROModifyReqActionStatus, default is the zero enum member. That value is passed only together with the flag, never stored blindly.

Other contracts get the same treatment. Some of them only need the read form, such as parmExpiryDateTime and parmDateAndTime, probably because a one-argument form already exists there or isn't needed. I'll check each class for overload collisions before adding anything.

A test should do four things. Set each field through the one-argument overload and read it back through the no-argument overload. Check that a no-argument read does not overwrite a value that was set earlier. Check that the one-argument form returns the new value. For the forwarding members, confirm that parmModifyReqId and gtb, and parmStatus and gtd, see the same state.